Going back from the preferences step and returning to it corrupts the saved quality presets. When the resolution list is rebuilt on re-entry, the preset values can be overwritten. Moving back and forth through the wizard should leave every preset's resolution and frame rate exactly as the user set them.

When step 2 is entered, the code clears cmb2Resolution and refills it, depending on chk2Constrain. It then sets either its Text to this.Resolution or its SelectedIndex to 0. Each of these changes probably fires the combo's change handlers. Those handlers write the combo's value into the selected preference. So while the list is empty or only half filled, the selected preset's Resolution can be overwritten. The same goes for whatever value the code picks when it sets Text or the index. mbUpdatingFields looks like the flag the handlers check to ignore changes the code makes itself, so I set it to true before the Items.Clear call and back to false once the selection is made. I would rather do this than add a separate guard just for this spot.

The test edits Medium's frame rate to 12, then clicks back and next. After that the grid shows Low Quality again, with all its values intact. The test then checks that Medium saves as 480x360 at 12 and that Low keeps 320x240.